The ads test claims to cover "every second order shows an interstitial", but it never places an order. It calls the scene switcher directly with the ad flag already set, so it would still pass if the cashier showed an ad after every order or never showed one. I want the test to drive real orders through the fruit scene and the cashier. It should check that the first order goes straight to the reception with no ad and the second shows the interstitial. The house-ad and ads-removed cases should take the same path.

Today the test starts the host and calls SceneSwitchR.To("Resepsionis", true). It then checks for the heyzap log line and steps a frame to see the reception load. The other two cases repeat that direct call after a restart and after RemoveAdvertisement. The only link to orders is a comment saying SceneCashier.Btn_nextScene does this on every second finished order. So the part that decides when an ad is due is never run: the cashier's counting in Reg.servingOrder and the flag it passes to the switcher. A wrong count or a wrong flag would go unnoticed.

I'll put the order flow in one local action and use it in every case. It sets Reg.cetakanSelected to "love", probably so the fruit scene has a mould to move on with. Then it loads Scenefruit, presses its next button, waits briefly and presses SceneCashier's next button. After the first order the scene should be Resepsionis and the output should contain no "[heyzap]" at all. After the second, the interstitial line should appear, the scene should be the reception, and Reg.servingOrder should be back at 0, which pins the reset too. I'm assuming the cashier call finishes the switch within the run, so I drop the explicit frame step; I still need to confirm that.

For the house-ad and ads-removed cases I'm not sure Restart clears the static counter, so I set Reg.servingOrder to 1 before each order. That way each case starts one order before an ad is due. Without an ad network the banner should be active while the scene stays SceneCashier, and hiding it should load the reception. With ads removed the reception should load at once, with the banner ready but not shown. The old "wait 1" and "load Home" steps are no longer needed because the order starts from its own scene.